The SQL Server connection test assertion hardcodes the server as "127.0.0.1,1433", so it fails whenever the test database config points at a different host or port. The check should follow whatever server the configuration actually uses, so the test passes in any environment.

Right now the test calls TestDb.Fabrika.BaglantiyiTestEtAsync and asserts that the message, with the full connection string stripped out, ends with "(127.0.0.1,1433 / ERP)". That literal ties the test to one machine's setup. Also, stripping the connection string with Replace only works if the message embeds it verbatim, which is fragile. What the message probably reports is the server part of the connection followed by the database name.

I'll compute the expected server from the same config the factory uses. I'll parse TestDb.Config.BaglantiCumlesiOlustur() with SqlConnectionStringBuilder and take its DataSource. Then I'll assert that the raw message ends with "(DataSource / ERP)". This avoids copying host and port separately from the config, and it matches how SqlClient normalizes the value. The database name stays "ERP" as before. The earlier PostgreSQL assertions and the health check stay as they are.